The ternary axis control keeps drawing stale ticks when tick-related properties change at runtime, or when the control is resized. Toggling tick drawing, changing tick length or offsets, end margins or the axis range, or resizing should redraw the ticks right away. It should not wait for some unrelated UI update.

RenderUI returns early unless uiUpdateRequired is set, and that flag is cleared as soon as RenderUI uses it. The existing comment says the flag is only set by UpdateUI, so a render triggered by AffectsRender alone does not rebuild the ticks. Changing DrawTicks, TickLengthPx, TickVerticalOffset, TickHorizontalOffset, DrawTicksOnEmptyLabels, EndTickAxisMarginPx or AxisRange therefore invalidates the visual but leaves the old geometry in place. The same happens when the render size changes.

I'll override OnPropertyChanged and set the flag for exactly those properties. I'll also override OnRenderSizeChanged to set the flag and call InvalidateVisual. I keep the flag gate rather than rebuilding on every render, because the gate avoids needless rebuilds. I'm assuming those properties are already registered with AffectsRender, so only the flag is missing; that still needs a check. I'll update the comment to match. Tests should show that changing each listed property, and resizing, produces fresh ticks on the next render.